When the batch tool starts, downloading the case file pops up a progress dialog in the middle of an otherwise unattended run. The log also says it is creating "batch.txt", although the file it writes is batchoptions.txt. The download should run silently, and the message should name the real file.

Right now the setup downloads Urls.CaseFileLocation to CaseFiles.aygo in dirPath through My.MyProject.Computer.Network.DownloadFile. It passes showUI as true, a 30000 ms timeout and overwrite as true. The showUI flag is what brings up the progress window, and it interrupts a run that otherwise only reports through WriteLine. I will set showUI to false and keep the null credentials, the timeout and overwrite as they are. I am not switching to a WebClient call, because the existing helper already handles the timeout and overwrite, and only the dialog is the problem. In the same block, the WriteLine before creating batchoptions.txt says "batch.txt", so I am correcting it to name batchoptions.txt.

Without the UI there is no cancel button. A failed download then comes back as an exception, just as it does with the dialog. Whatever surrounds this call probably needs a look, to check that an unreachable server or a timeout is reported sensibly. A test should pin down three things: no window appears during the download, CaseFiles.aygo is still overwritten, and the log names batchoptions.txt.